KeysAfterFirst and KeysSkippingHeader in KeyValueStore are broken. They are meant to return the store's keys starting at slot 1, leaving slot 0 empty, and to return null when the store is empty. Instead they fail when called. Please make them work as intended. Separately, LookupValue, FetchValue, ReadStoredValue and GetEntryValue should use the store's plain key-presence checks as their guard. Their behaviour for present and missing keys must stay the same.

Both key methods allocate an array of exactly entries.Keys.Count and then call CopyTo with a destination index of 1. That leaves no room for the last key, so the copy throws on a non-empty store. On an empty store the index of 1 is already beyond a zero-length array, so the copy fails there too. The later check for keys.Length == 0 is therefore never reached in a useful way. The fix is to size the array at Count + 1, so slot 0 stays as the deliberate empty header. The emptiness test then has to become keys.Length == 1, because an empty store now yields a one-element array. I prefer this to dropping the offset, because both methods' names say the first slot is meant to be skipped. Callers probably index from 1, and copying from index 0 would silently shift every key. A test should check that an empty store returns null, and that a populated store returns Count + 1 elements with null at index 0 and every key after it.

The four value getters currently guard with ContainsKeyOrNull, KeyPresent and HasEntryOrNull. I am switching them to HasKey, KeyExists and HasEntry. I still need to confirm that those helpers exist in the class and that they match the old guards for ordinary keys. In each getter the later entries.ContainsKey check is untouched. Tests should cover a present key, a missing key and a null key for each getter.